After the game starts up, the client's model event bus only has its one-argument channels filled in. Any channel with no argument, two arguments or three arguments is left null, so subscribing to or publishing on one, such as OnPlayerGamePropertyChanged, fails with a null reference. The view event bus has the same gap: its channels are never made, and ViewEventBus.Instance stays null even when a bus is active in the scene. Every public channel on both buses should exist and work once the start has finished. A start-up test should check this.

Right now the root model bus loops over the public fields of ModelEventBus and only creates a channel when the field's type is the open generic Channel<>. It builds each one with Activator and no arguments, so no bus is attached and the channel does not stream. Every other kind of channel field is left unset: the non-generic Channel, Channel<,> and Channel<,,>. The view bus never creates any channels. Its Instance getter just returns the static instance field, and nothing I can find assigns that field, so anyone reaching the view bus through Instance gets null.

The other side of the fix goes into the shared base bus as a protected CreateChannels. It walks the public instance fields of the runtime type and skips any field that is not an AbstractChannel or that already has a value. A one-argument Channel<> is still created without a bus, so it keeps its current non-streaming behaviour, and every other channel kind is created with the bus passed in. The ModelEventBus root setup calls it, and ViewEventBus.OnEnable sets instance = this and then calls it. I prefer this to adding more type checks inside ModelEventBus. The view bus needs the same logic, and using GetType() instead of a fixed typeof means subclasses get their own fields filled too.

On edge cases: skipping fields that already have a value makes the method safe to call again. That matters because OnEnable runs every time the GameObject is re-enabled, and existing subscribers stay on the same channel objects. UnregisterAll's contract that the channels stay the same objects still holds. I still need to check that every non-Channel<> channel type really has a constructor that takes the bus. If one does not, Activator throws at start-up, and that would show up as a logged exception.

This file's test helper needs to change as well. RunStartIntoTheGame currently subscribes to the log only while Engine.RunFrames(120) runs, so it misses any errors logged while the scene is built. That includes a view bus's OnEnable, which runs as soon as the component is added. I'll move error collection to a static s_Errors list with a named CollectError handler. CreateStartScene will clear the list and unsubscribe the handler before subscribing it again, so repeated tests don't stack handlers. The helper will keep asserting that the state machine ends in GSIngame, and J01's check for AllocateViewID errors will read s_Errors.

The new test builds the start scene, adds a ViewEventBus, and runs the start. It then uses reflection over ModelEventBus to assert that every AbstractChannel field on ClientGame.Current.ModelEventBus is non-null. It subscribes to the three-argument OnPlayerGamePropertyChanged, publishes one event, and checks that exactly one formatted entry arrives. It asserts that ViewEventBus.Instance is the bus the test added, and that the no-argument OnGravityScoopFull delivers a single publish.